When the XML of a package is read and the reader itself finds an error, such as two A1 incomes in the same declaration (R115), the package should be discarded into Controllo/ElabConErrore and the error code logged. It should not be treated like a clean file, because a reader-detected error invalidates the declaration just as any other check does.

Next to the file-processing tests sits the case where a valid buono.xml stays in the folder and the log starts with "K006 ". The errors the reader raises while loading the XML, R115 for a repeated income code among them, probably do not feed the same discard path as the other checks. The package may then go through without being moved, or the code may be lost from the log. I want to route reader errors into the existing error handling rather than add a separate branch, so that one mechanism moves the file and writes the log. Which processing code needs the change still needs a look.

The test starts from the known good file and injects a second TipoRigo with CodiceReddito="A1" right after the opening RedditiSoggetto tag, so R115 is the only defect. It runs Avvia and checks two things: that buono.xml ends up in Controllo/ElabConErrore, and that the log contains "R115 ". Checking Contains rather than StartsWith keeps the test from depending on what else gets logged.